Deleting a driver's record file through usp_NguoiLX_HoSo_Delete fails for record numbers longer than five characters. The SoHoSo value gets cut short or rejected, so the wrong record, or none, is matched. Record numbers of up to 18 characters need to work.

Right now the LINQ to SQL mapping on usp_NguoiLX_HoSo_Delete declares the SoHoSo parameter as VarChar(5). The parameter metadata is taken from this method's attributes, so any record number longer than five characters is sent at that declared size. Depending on how the provider handles it, the value is either truncated or the call fails. In both cases the delete no longer targets the intended row. Record numbers in use are evidently longer, so I am widening the declared type to VarChar(18). MaDK stays at VarChar(25), and the argument order stays as it is.

This mapping only describes the call, so the stored procedure's own @SoHoSo parameter and the underlying column probably need to be VarChar(18) as well. Otherwise the value is still cut on the server side. Other generated methods or entity mappings that carry SoHoSo may still declare the old size and need a look. A test should delete a record whose SoHoSo is longer than five characters and confirm that exactly that row is removed. Another case should use a full 18-character value.